The in-game HUD has no test coverage, so regressions can slip through unnoticed. A test should check that a new player starts with the expected gold and keys, that pausing freezes game time and resuming restarts it, and that the sound switch mutes and stays muted across a restart.

Today the tests cover the start of the game, clicking BGCollider and getting into play, and the stages played past it: a battle stage through to the shop, and dying back to the lobby. Nothing exercises the HUD. A break in pause, resume, the sound toggle or the gold and key counters would go unnoticed. I'll add a HudTests class next to StartTests, using the same Play harness and its Do commands. It reads UIManager through "show" and checks for Gold "100" and Key "0". Pausing I test directly through UnityEngine.Time.time. After clicking PauseBtn and waiting 1, the time should be unchanged. After ReplayBtn and another wait, it should have moved on by more than 0.9.

The sound switch is the subtle case, because persistence matters. Clicking Sound should set AudioListener.volume to 0. Calling game.Start() again on the same save folder should keep it at 0, which shows the setting is written to the save. Clicking Sound once more after re-entering should bring the volume back to 1. The test ends by asserting that game.Exceptions is zero.